The picture loader class is hard to follow. The field that remembers which URL was already handled is called `Flag`, which says nothing about what it holds. The request that reads the cached copy from disk is `request0`, and the split URL pieces are `sem`. The download paths also split the URL a second time to rebuild a file name they already have. I want clearer names and no duplicated work, so the caching flow is easier to read and maintain. What each `Load` overload, `Refresh` and the download coroutines do must stay exactly the same.

Every public `Load` overload returns early when the URL is invalid, when it equals the string in `Flag`, or when `run` is true. `Refresh` clears both `Flag` and `run`. The coroutines `DownloadImage` and the callback version of `DownloadMaterial` first ask `UnityWebRequestTexture` for a file under `Application.persistentDataPath`, named after the last segment of the URL. Only if that local request fails do they fetch the remote URL. On success they write the downloaded bytes back to the same local path. The two other coroutines skip the local copy and go straight to the network. Each of them stores the URL in `Flag` on success, and `DownloadImage` stores it on both branches.

The problem is naming and a bit of repeated work. `Flag` reads like a boolean but holds the last URL that was handled, so each `Flag.Equals(url)` guard needs a second look. `request0` gives no hint that it is the local-cache request, and `sem` is an unclear name for the pieces of a split path. In the remote-success branch of both cached coroutines, the code splits `MediaUrl` again and reassigns `Name`. `MediaUrl` and `Name` are not changed in between, so that second split produces the same file name that was already used for the local read.

I'll rename `Flag` to `loadedUrl`, `request0` to `localRequest` and `sem` to `parts`. I'll drop the second split, so the write uses the `Name` computed at the top. That makes it plain that the cache read and the cache write use one path. I'll also write `File.WriteAllBytes` instead of the fully qualified `System.IO.File.WriteAllBytes`. That only compiles if `System.IO` is imported at the top of the file, so I need to check the using list. `UnityEngine` has no class named `File`, so I don't expect the short name to clash with anything.

I'm deliberately not changing any logic. An alternative would be a proper path-based file name, or merging the duplicated local-then-remote flow of the two cached coroutines into one helper. The code invites both, but either one risks changing which file name is used on disk or when `done` fires. This change should stay a pure rename so the result is easy to check. The `Flag` field is private, so the rename stays inside this class.

The comments must follow the rename. The class summary describes what the field holds, and the notes in `DownloadImage` and on the `DownloadMaterial` variants say when it is set. These need to say `loadedUrl`. Otherwise the docs will name a field that no longer exists. The edge cases stay exactly as they were:
- `DownloadImage` still records the URL even when both requests fail, so it is not retried until `Refresh`.
- The material paths still record it only on success.
- Each `Dispose` call stays where it is.
- `done(true)` is still called from both success branches.

For testing, behaviour is what needs pinning down:
- A second `Load` with the same URL after a successful load starts no new coroutine.
- `Refresh` allows that same URL to load again.
- A call made while `run` is true is ignored.
- After a remote fetch, the bytes land in `persistentDataPath` under the URL's last segment, and the next load is served from that local file.

A check that the file name written equals the file name read would cover the removed recomputation directly.